A camera post effect has to be tied to a boolean option today. An entry with no option name breaks the refresh, because the cast of a missing value throws. Effects that need no option should still work and follow only the power-saving state.

Right now the refresh loop over postEffectList reads each entry's optionItem through OptionManager.instance.DataClass().GetDataValue and casts the result straight to bool. If optionItem is empty, the lookup returns nothing usable and the cast throws. The loop then aborts, so even later entries that do have a proper option never get RefreshOption called. I want an empty or null option name to count as "on", and RefreshOption should decide with power saving alone. I use string.IsNullOrEmpty with a short-circuiting OR, so the lookup never runs for unnamed entries. A named option still has to resolve to a bool. I am not going to swallow bad casts, because a misspelled option name should stay loud.

A test should build a camera with two effects. The first has no option and the second is bound to showGameEffect. After a couple of frames in town, both should end up enabled. That proves the unnamed entry doesn't break the loop and the named one still follows its option. The comment above the assignment needs updating to describe the new rule.